This scene file does not compile: it imports ProgressiveData with an ordinary using directive, but ProgressiveData is a type, not a namespace. It also carries stale imports. The file should build cleanly and keep using ProgressiveData's members unqualified, with no change in behaviour.

The header has `using Game.Core.GameClasses.Stats.Data.ProgressiveData;`. A plain using directive only accepts a namespace, and ProgressiveData is a type, so the compiler rejects the line. I could qualify every use of ProgressiveData in the body, but `using static` fixes it in one line and leaves the body alone. The catch is that `using static` brings in only static members and nested types. I need to confirm the body uses nothing else from it. I also need to check that none of those names clash with members from the other imports, such as Kraken.Core.

While I'm in the header, I'll drop the `Kraken.Core.Graphics.Text` and `Kraken.Core.Graphics.Shader` imports, which look unused here. If anything in the file still needs them, the build will say so. The real check is a clean compile of the project, with the scene running the same way as before.